In the GPUntis timetable import, teacher assignments for a lesson are looked up and created under the wrong external ID, so re-imports fail to match existing rows and may duplicate them. Cancelling an import is also swallowed and reported as an ordinary row error instead of stopping the run.

When the GPUntis importer links a professor to a lesson's room, it looks up SigeHorarioSalaProfessores by ct.ID and stamps ExternalID = ct.ID on any new DOHorarioSalaProfessor. The entity is a teacher assignment for the lesson, so the key should be horario.ID. With the current key, a later run probably fails to find the row it created before and inserts another one. I'll switch both the Find call and the ExternalID to horario.ID. A test should import the same file twice and check that the teacher rows are updated rather than duplicated.

Both per-item try blocks in this file end in catch (Exception exc), which also catches OperationCanceledException. A cancel then gets logged as one failed item, and the loop moves on. I'll add a catch for OperationCanceledException that rethrows, placed ahead of the general catch, in both blocks. This matches what the shared Import helper does. A test should cancel partway through and expect the exception to reach the caller.